Under Mono, several forms fail in InitializeComponent because their .resx data is missing. Image lists that ask for an "...ImageStream" resource get only a placeholder image instead of a usable image stream. Designer text lookups throw MissingManifestResourceException. These forms should open with blank but working image lists and empty texts, so they do not crash.

The resource manager in CoreUI.Properties already catches MissingManifestResourceException in GetObject and returns SX.Placeholder(). That works for images, but a designer assigns an "...ImageStream" resource to an ImageList, which needs an ImageListStreamer. A bare image is the wrong type there, and the designer then calls SetKeyName on indices that must exist. So for names ending in "ImageStream" I build an ImageList of 32 placeholders and hand back its ImageStream. The comment there says Mono's streamer made from a list passes no pictures on. Because of that, I also set its private "images" and "image_size" fields by reflection. If the "images" field is missing, as on other runtimes, I skip that and return the stream as it is. Thirty-two slots is a guess at how many keys a designer names; a form that names more would still fail and should be checked.

GetString has no override today, so a missing string still throws. I override both overloads, returning null on the exception. Null leaves the Text property empty. The forms must switch from ComponentResourceManager to this manager, constructed with the type's FullName and assembly. A test should check that a missing ImageStream yields a streamer whose list holds the placeholders, and that a missing string returns null.